In the DMS data-access class, when a stored-procedure call fails, the database connection is left open. Every failed document insert or update can leak a connection until the pool runs out and later requests start failing. A failure in the command should still surface as before, but the connection must always be closed afterwards.

Three methods follow the same pattern: open `_conConnection`, run `_cmdCommand.ExecuteNonQuery()`, then close. One of them is `AddMailDocument`. If `ExecuteNonQuery` throws, for example on a constraint violation, timeout or procedure error, the close never runs. Since `_conConnection` is a class field, the open connection probably stays attached to this object. The next `Open()` on it might then fail too, besides the connection not going back to the pool. I'll wrap only the execute call in try/finally so the close always happens and the exception still propagates unchanged.

A `using` block would be the usual way, but the connection and command are shared fields, and disposing them would break later calls on the same instance. That is why I keep them and only make the close guaranteed. Reading output parameters such as `docIdOP` after the close is fine, because their values are already filled once the call returns. Other methods in the class may use the same open/execute/close pattern and still need a look. A test should force the procedure to fail and then check that the connection state is Closed and that a second call on the same instance works.